Moving the muses to a new folder with ChangeDirectory leaves the manager and its registry still pointing at the old base directory. The registry refresh reads the old location, and new muses are created there. After a move, everything should use the new path.

Right now ChangeDirectory loops over the muses and calls Muse.ChangeDirectory with each one's own name under newPath, then calls registry.Refresh(). Nothing changes ResourceBaseDir on the manager or on the nested MuseRegistry. Both are built from a base directory given at construction, and the base class property has a private setter. So Refresh probably rescans the old folder, and later muses would go to the old place too. The fix is to update both base directories before the refresh. That requires making the ResourceBaseDir setter protected in the heavy manager base class, and giving MuseRegistry a small ChangeBaseDirectory method.

I'm choosing this over rebuilding the registry because it keeps the existing instance and its locking. I still need to check that the manager has a ChangeBaseDirectory of its own, or add one. The order matters: the paths have to be updated before Refresh so the rebuild reads newPath. A test should move the muses, refresh, and check that the registry lists the muses found under newPath and that a newly created muse lands there.